Printed content sits too far to the right. It is pushed over by the printer's hard left margin, so the intended centred position with its side margins is lost. The content should land where it was meant to on the physical page, whichever printer is used, and the same holds for the ticket printout.

Right now _contentOffsetXInches is worked out in page coordinates. It is the centred X, clamped between printableOffset plus LeftMarginInches and the highest start that still fits the content inside the printable width. The print Graphics, though, has its origin at the printable area and not at the paper edge. When drawing applies that offset, printableOffset ends up counted twice, and everything slides right by the printer's hard margin. Printers with a larger unprintable strip shift further.

The clamp is correct as it stands in page space, so I keep it and subtract printableOffset from the result. That turns the value into Graphics coordinates. I could instead rebuild centeredX, minX and maxX relative to the printable area, but that is harder to read and easier to get wrong. The Math.Max guard still covers the case where the strip is too narrow for both margins. The ticket renderer has the same calculation with printableX and needs the same subtraction. A test should pin the offset so that a non-zero printable offset gives a page position equal to the centred or clamped value, not one shifted by the hard margin.